The Classification form has no test for a result larger than one megabyte. Such a result should not open in a viewer window. It should be saved to the project folder as classification.csv, and the user should get one message saying it was saved there. That behaviour needs to be covered.

The test class already drives forms on the UI thread. It uses Call to invoke private methods and ModalAnswers to capture message boxes and windows. Classification's openViewer receives the result text and some flags. For large output it probably writes the text to the project folder rather than loading it into a viewer. The arguments I pass are "content", false, true and null, and I still need to check what each one means in openViewer. I build a tab-separated result of 90000 lines after an "ID\tclass" header. I assert its length is over 1000000 so the threshold is certainly crossed.

The test should show the form first, call openViewer, and then check three things. No viewer window appeared. Exactly one message came up, and it contains "saved in the Project Folder". After the form closes, classification.csv in the project folder starts with the whole result. I check with StartsWith and not equality because the file may carry a trailing newline or other extra bytes.